When the steel-plate inputs are reset, the yield strength and elastic modulus are always set to the S235 values (235 and 210000). They do not follow the steel grade that is selected. The two stay in agreement only by chance. Each steel grade should carry its own yield strength and modulus, and the defaults should come from the selected grade so the values cannot drift apart.

The default-setting code first selects the first entry of AppStatics.APStahlsorteDataList as the steel grade. It then writes UserStreckgrenze = 235 and UserEModul = 210000 as literals, and copies MaterialName from the selected grade. A comment says these match S235. If the first entry or the selection ever changes, the numbers become wrong and nothing would notice. The real fix is for the grade list to know its own material values. The grade names already imply fy: 235, 275, 355, 420, 440 and 460. The E-modulus is 210000 for all of them.

I'll give Aufzaehlung two double properties, Streckgrenze and EModul. I'll fill them in setAPStahlsorteDataList and have the reset code read them from SelectedAPStahlsorte. The comment there then has to say that the order of these lines matters. Other Aufzaehlung lists leave these properties at 0, which is harmless as long as nothing reads them. Other uses still need a check, probably CalcZuglasten.statusSpannungsnachweis, which the old comment ties to fy. A test should check that after the reset, UserStreckgrenze and UserEModul equal the selected grade's values, and that each grade maps to its expected fy.